When a peripheral sends an LE signalling packet, such as a connection parameter update request, L2CAP dispatch throws "Unknown sdu type" on the driver's thread, which breaks the connection handling. Signalling packets should reach an application-facing event, so the application can respond instead of crashing.

The L2cap class dispatches each reassembled SDU by its type. ATT goes to attHandler and SMP goes to smpHandler. Any other type hits an else branch that throws ArgumentException("Unknown sdu type"). A peripheral can send a connection parameter update request at any time. That arrives as an L2capSignalingPacket, so it lands in the throw, and the exception surfaces on the driver's thread. I'll give signalling its own branch and its own event, SignalingEvent, with explicit add/remove accessors that mirror the existing SMP event. The delegate type lives in its own file, alongside the other handler delegates.

The fallback is a design choice. I could keep the throw for everything else, but an unknown channel from a peer shouldn't crash the host. So after the signalling branch, unrecognised SDUs are silently dropped. A signalling packet with no subscriber is also just ignored, matching the null checks on the other handlers. A test should feed a signalling packet through the dispatch and check two things: the subscribed handler receives it, and with no subscriber nothing throws.